The group buttons on this screen send their commands with bare numbers for mode and value, such as 50, 15, 16 and 5. Nobody can tell what they mean without a comment. They should be readable by name, and the bytes sent to the devices must stay exactly the same.

Today the first button's handler and apagado both call ordenGRUPOTOT with mode 50 and values 15 and 16. A comment explains that these pick sequences, not colours, despite the button names. The sonido handler already uses the named SONIDO mode but still passes a bare 5. The same habit shows up in neighbouring screens: 30 and 100 go to enviaCONF and envia, and 170 is written into tabla_disp3[241] with a comment noting it equals BANDERADISP. I want names everywhere: SECUENCIA for mode 50, SECUENCIA15 and SECUENCIA16 for the values, and AUDIO5 for 5. Naming them after the sequence matches what they do. Colour-based names would repeat the confusion the comment warns about.

The change is purely textual. Each constant must hold exactly its old number, and I need to check where they are declared and that nothing else already uses those names. I will keep the sequence comment, since the button names still mislead. In the other screen I can shorten the comment, because writing BANDERADISP explains itself. A test should pin down that every button still produces the same mode and value bytes.